Members across the binding and unbinding code carry a stray "VriSuf" suffix, among them the UI singletons' Instance, the player's Phone and State, and the static countdown CurTime. The names are noisy and inconsistent, and they make the code hard to read and search. They should use their plain names everywhere, with behaviour exactly as it is today.

In this command, the unbinding request locks SSWYUIMask and shows SSWYUILoading under the key "unbinding num". The callback releases both under the same key. On a '1' reply it splits the reply on commas, stores the second field as the player's phone, shows the success alert and resets RALREVANBindingNumMController.CurTime to 0, which stops any running code countdown at its next tick. Every one of these members is reached through a "VriSuf"-suffixed name: InstanceVriSuf, PhoneVriSuf and CurTimeVriSuf. The suffix carries no meaning I can find. I want the plain names, Instance, Phone and CurTime, to be the real ones.

A rename only holds if every declaration and every reference moves together. The static field is declared in the binding mediator, and the send-code command reads and writes it while the hall login handler writes it, so those change too, along with bindingmoney, pProxy, _lastSendTime, landscapeorportrait, State, bCanPushToMessageQuene and iReconnectFriendHallState. Other declaring classes still need a look to make sure nothing keeps the old names. I am not adding alias properties, because two names for one static would invite split state. The lock and loading key strings must stay unchanged, since the lock and unlock calls must pass identical keys. The build is the main check. Beyond that, a test should pin down that a successful unbind sets Phone from the second field, and that CurTime goes to 0 and ends the countdown.